When any of the bombers (B17, B-52, Lancaster) sits still, in either control mode, the steered wheels get a nonsensical steer angle. Parked aircraft should have their steerable wheels pointing straight ahead, so that startup and taxiing behave predictably.

Each controller sets the steer angle as 1.5f divided by velAir, times the yaw stick input. For the B17 and Lancaster that is the tailwheel, and for the b52 it is both front wheels. At rest velAir is 0, so this is a float divide by zero. It yields infinity or NaN, and NaN if the stick is also centred. That value then goes straight to the WheelCollider. The same expression appears in both control modes of every controller, so all eight assignments need the same guard. I'll make it return 0 when velAir is not positive and keep the existing speed-scaled formula otherwise. I considered clamping velAir to a small minimum, but that would still give a large angle near rest, and the tests want exactly zero.

The test should load each aircraft in modes 1 and 2 with no input. It should confirm that velAir is 0, and then assert that each named wheel's steerAngle is exactly 0.